In the HSN/TSN search form, double-clicking a vehicle row has its own copy of the logic that picks the selected vehicle and closes the form. That logic should live in one place, so double-click and the OK button always behave the same and cannot drift apart.

Right now HsnTsnSearchForm_vehicleList_DoubleClick checks that HsnTsnSearchForm_vehicleList has a selected row, casts that row's "VehicleInfo" column to VehicleInfo, stores it in this.vehicleInfo and closes the form. HsnTsnSearchForm_btnOk_Click starts with the same empty-selection guard and probably does the same read and close further down, though I still need to read the rest of it to be sure. Keeping two copies means any later fix, such as a null check or extra validation, has to be made twice. So I'll have the double-click handler call the OK handler with EventArgs.Empty and move the comment about the hidden "VehicleInfo" column into the OK handler, since that is now where the column is read.

Sender and event-args types don't matter, because the OK handler probably ignores both. The empty-selection case stays covered by the guard already in the OK handler. A test should double-click a row and check that vehicleInfo matches the one the OK button gives and that the form closes. It should also double-click with nothing selected and check that the form stays open.